The test harness gives every app run a fresh, empty data folder. Because of that, a test cannot show what happens when the same phone starts the app a second time. For example, it cannot check that a movie downloaded on the first run plays from the cache on the next run without being fetched again. Tests need a way to start a new run on an existing phone's data folder.

Right now the App constructor always sets DataDir to a new Guid-named folder under a per-process "ar-tests-" directory in the temp path, and then creates that folder. Each run starts with nothing cached. The current cache test works around this by writing clip.mp4 straight into DataDir before running. That only checks reading from a pre-seeded file. It does not check that the app's own download lands where a later run will find it. I'll add an optional dataDir parameter that falls back to the current fresh-folder path when it is null. A test can then keep the first run's app.DataDir and pass it to the second run. Directory.CreateDirectory is harmless when the folder already exists. Everything else in the constructor still runs each time, including the content rewrite, Engine.Reset, and the per-run Random seed, so the second run is a fresh start on the same storage.

The parameter goes last with a default, so existing callers don't change and tests can pass it by name. The movie test becomes a two-run loop. It should assert that files/car/clip.mp4 is fetched once on the first run and not at all on the second. It should also assert that the movie plays from dir/car/clip.mp4 exactly once per run and that the orientation ends back at portrait. Whatever cleans up DataDir on Dispose needs a look. If it deletes the folder, the second run would find no cache, so reuse may need the cleanup to leave the folder in place.